When a player watches a profit-boost video, the popup stays open and does not update. The timer label and the video button keep showing the old state, so the added time is not visible and the video button still looks usable after the daily limit is reached. The popup should refresh right after each video, and a fourth video on the same day must be refused.

The profit-boost popup's video handler marks the reminder pending. It calls ProfitBoostManager.activate_boost with ProfitBoostSource.Video and sets m_is_flyoff_delay, but it never redraws. Because the popup stays up during the fly-off delay, m_label_timer and m_button_video keep their pre-video state. I call refresh() right after setting the fly-off delay. I do this instead of waiting for some later tick because the new remaining time and the video count are already known at that point. Where the button's unavailable state comes from when the count hits the cap still needs a look.

The existing test only covers one video, so I extend it to three in a loop. After each video the remaining seconds should land between i*14400 minus 10 and i*14400, the timer label should read hours 4*i−1 with :59:5 after it, and the watched count should equal i. After the third, the UI must show "button m_button_video (unavailable)". A fourth click must leave the count at 3 and the time between 43190 and 43200. Premium currency must stay unchanged throughout, so videos are not charged like purchases.